On the products form, the product ID box can be edited. If a user changes a product's ID and then saves, the update goes to the wrong record or to none, and the edit is lost. The update should find the product by the ID it was loaded with, so any change to the ID is saved against that existing product.

The RowChanged handler on frmProducts calls clsDbtblProduct.Update for every action except Commit. It passes CInt(e.Row("ProductID")), which is the current value of the ID column. The ID box is editable. After a user types a new ID, the current value no longer matches the stored record, so Update looks up a different key. It probably either misses the row or overwrites another product. The fix is to read the original version of ProductID, since that is the key the row was loaded with. The description and frozen flag still come from the current version.

The comment about skipping Commit still matters. AcceptChanges resets Original to the current values, so each later edit is keyed by the last saved ID. I still need to check whether Update ever writes the new ID value at all, or whether it only uses the ID to find the row. A test should edit the ID and description together and confirm the original record is updated. It should also cover a row added during this session, which has no Original version, so reading it may throw and needs a look.